Several parts of the network settings form misbehave. Typing an address with an empty part, such as "192.168..10", into the LAN1 IP box and pressing Set All fails outright instead of showing the usual "Wrong IP" message. Parts with a sign, such as "-1", are accepted. Every address field checked in Set All should refuse any part that is not plain digits from 0 to 255, and send nothing to the device. Reconnecting also leaves the old connection open. Disconnecting should always close the connection, even when the final "exit" exchange fails.

In BTN_SetAll_Click, each address field is split on '.', and each part is checked with int.Parse against 0xFF. int.Parse throws on an empty string, so "192.168..10" raises an exception instead of reaching the MessageBox-and-return path. It also accepts leading signs and surrounding whitespace, so "-1" passes because it is not greater than 255. The problem is the parsing, not the bound. I want one check that rejects empty parts, signs, whitespace and anything above 255, and never throws. byte.TryParse with NumberStyles.None does exactly that: byte caps the value at 255, and None allows digits only. It keeps the existing "show box, return" flow. I apply it to all five checks: LAN1 IP, Mask and Gateway, and LAN2 IP and Mask. I also update the comment so it says digits only.

The connect handler assigns a new TcpClient to client and drops the old one without closing it, so every reconnect leaks a socket. I keep a reference to the previous client and close it only after the new TcpClient constructor succeeds. If the new connection fails, the old one stays in place, which fits the existing idea that a failed read leaves the form as it was. This relies on client never being null when the handler runs. The disconnect path checking client.Connected before any connection suggests the field starts with a placeholder client, but I still need to check its initializer. Closing an already-closed TcpClient is probably harmless, since it only disposes the object again.

In the disconnect handler, if SendData "exit" throws, client.Close() is skipped and the socket stays open. Wrapping the send in try/finally makes the close always happen while still letting the exception go to the outer handling as before. ControllUI(false) comes after that block, so it still will not run when the send throws. That is existing behaviour I am not changing here.

For tests, the existing theory SetAll_BadEntry_ShowsBoxAndSendsNothing already covers bad entries in TB_GW1 and TB_IP2. Adding "192.168..10" for TB_IP1 pins down that an empty part shows the message box and sends nothing, rather than throwing. Cases with a sign or a value above 255 would be worth adding as well.